The nested helper class that holds reusable delegates is called `DelegateCache2`. That name is unclear and the numeric suffix tells readers nothing. It should get a descriptive name, and every call site should keep behaving exactly as it does now, so the code is easier to read and maintain.

`DelegateCache2` is a private sealed nested class. It exposes a static readonly `Instance`, built in its static constructor, along with a set of static selector fields and instance methods such as `IsSmallFile`, `IsRowVisible`, `IsRowHidden`, `ShowRow` and `GetRawCellText`. Callers pass these methods as method groups to LINQ and `ForEach`. In this file, the cutlist check filters `ScannedEntries` through `DelegateCache2.Instance.IsSmallFile`. The only problem is the name. I'll rename the class to `CachedDelegates`, which says what it holds, and keep the singleton and every member unchanged.

A purely mechanical rename is the right scope because it avoids mixing in any refactoring. The class declaration, the `Instance` field type, the static constructor and its `new` expression all need the new name. So does every call site: the filter form, the grid reset, the folder scan, the reload list and the cutlist condition here. I still need to search the project for any remaining `DelegateCache2` references. A clean compile plus the existing behaviour of these filters is enough to verify it, and I expect no behavioural change.